The periodic task runner knows only two outcomes: stop, or run again after the full interval. A task that fails for a passing reason, such as a connection or authorization not yet being ready, must sit through the whole pause. It needs a way to ask for an early retry.

Today the loop awaits the task's continuation instruction. It returns if the instruction means stop, and otherwise waits `this.interval` on the linked cancellation token before the next run. I want one more outcome in `Continuation`, not a caller-supplied delay. That keeps every existing callback compiling unchanged, and the runner still owns the timing. I also add `Reschedule` and `Terminate` as aliases with the same values as `Continue` and `Stop`, so new code reads more clearly and old comparisons behave the same.

Because the aliases share values, a switch cannot list both names, and `ToString` may show either one. `RetryFast` follows `Terminate` and gets its own value (2). The stop check before the delay probably compares only against `Stop`, so `RetryFast` keeps the loop running, but I should confirm that. `FastRetryInterval` is a fixed 30 seconds. A runner whose normal interval is already shorter would wait longer on a fast retry, which callers should know. The short delay still uses the linked cancellation token, so cancellation can cut it off. Callers that hit transient failures, probably including the new peer authorization work, need a look to decide where to return it.

Tests should pin down that `RetryFast` waits `FastRetryInterval`, that `Continue` and `Reschedule` wait the normal interval, that `Terminate` ends the loop, and that cancellation interrupts the short pause.